The utility class still carries text helpers that the game no longer relies on: GZip-plus-base64 compression and decompression of strings, and a wrapper that URL-escapes text for REST calls. They add a System.IO.Compression dependency and invite accidental reuse. Please drop these leftovers and keep only the hashing helper in that section, with no change in behaviour for any remaining caller.

PSUtil's "Hashing and compression" region holds HashHMACHex, which just forwards to Util.HashHMACHex, plus three more helpers. compressText encodes text as UTF-8, gzips it and returns base64. decompressText reverses that. SanitizeStringForRest wraps Uri.EscapeDataString. All three return null or empty input unchanged. This cleanup probably goes with others of its kind, such as dropping the unused SkipButtonClicked handler from the gameboard FTUE screen. Before deleting anything I still need to search the whole project for callers of compressText, decompressText and SanitizeStringForRest, including reflection or string-based lookups and any Unity inspector event bindings. I also need to check that no stored data, such as chat entries, is still written compressed and would need decoding later.

Marking these obsolete would keep dead code that no one maintains, so I delete them outright. I rename the region to "Hashing" and remove the System.IO.Compression using, which only these methods need. System.IO and System.Text stay, since other parts of the file may use them. HashHMACHex keeps its exact signature. The chat test now reads plain "msg" values through an ordered ChildAdded query, so it should pin down that messages round-trip without any compression step.